The mail-sending code copies the incoming message text into a throwaway local and builds the MIME message in a variable named message2. The names say nothing useful and the extra copy adds noise. The code should read clearly while sending exactly the same email as before.

Right now the send routine assigns the message parameter to bodyString purely to feed body.TextBody. It then builds a MimeKit.MimeMessage called message2, because message is already taken by the string parameter. Nothing behaves wrongly. The names are just confusing, and message2 suggests there is a second message somewhere. I rename the MimeMessage to mimeMessage and set TextBody straight from message, dropping bodyString. I rename the local and leave the parameter alone, since other code probably calls this method by its existing signature and renaming message would ripple outward.

The same block appears in another sending routine that uses SslOnConnect directly instead of this.secureOption. I apply the identical cleanup there so the two stay in step. The connect, authenticate, From/To/Subject, send and disconnect calls keep their order and arguments. A test should check that the sent message has the same sender, recipient, subject and plain-text body as before.